Each test class in the UI test suite carries its own copy of three pieces of plumbing: the command script that logs an account in, the step that computes an account's id and salted password for direct service calls, and the helper that splits a run's output into its `show` sections. The copies have already drifted: some trim each section at the next command and some do not. The study tests should share one definition of each with the other test classes, so that a fix to login timing, hashing or output parsing happens in one place and all tests parse output the same way.

Right now the study tests build their session in `Start` by writing the login script out by hand: wait 1, type the user name, type `Password`, click bLogin, wait 3, then close the tip, open the chosen box and start. Their `Post` helper makes its own `userinfo.php` check call and hashes the password twice with the returned salt. They also have a private `Shows` that splits output on "== show", drops the part before the first show, and cuts each piece at the next "\n> " so that a section holds only the show's tree and none of the commands or log that follow it. The main and exam tests do the same things with their own copies, and `Client.Account` does the hashing a third time.

The problem is duplication that has already drifted. The main and exam tests' `Shows` do not trim at the next command. An assertion like `DoesNotContain` can then pass or fail depending on which class runs it. If the login screen ever needs a longer wait or a different field name, three places have to change together.

I'm moving all three into `Client`, since every test class already uses it for `Post`, `Account` and `Send`. `Shows` goes there with the trimming behaviour, because that is the stricter and more useful form. `LastShow` becomes the last element of `Shows`, so it also stops at the next command. `Login(name, password)` returns the command text and ends with a newline, so a caller can append the next command straight after it. `Auth(name, password)` returns the id and the salted hash as a two-element array, which is the shape the main tests already used. `Account` calls `Auth` too. I'm not putting these in a shared test base class, because `Client` is already the common dependency and static helpers on it need no inheritance.

In the study tests, `Start` becomes the shared login text followed by "click bCloseTip", the box to open and bStart. Because the shared text ends in a newline, the script sent is the same as before. `Post` takes `a[0]` and `a[1]` from `Auth` and keeps its argument order: act, id, pwd, then the extra pairs. Every `Shows(...)` call becomes `Client.Shows(...)`. The local version behaved the same way, so the study assertions keep their meaning.

Other callers need care. The main and exam tests now get trimmed sections. Any of their assertions that looked past the end of a show into later command output could change, so they still need a look. The exam tests' `Login` used to end without a newline, and callers add "\n" themselves. With the shared text they produce an empty line after "wait 3", and I should confirm that the client ignores blank commands. Any other existing `LastShow` callers also get the trimmed form now, which probably suits them but should be checked.

The tests themselves are the check. The whole study suite should pass unchanged. The white-box case indexes into several shows, and the divided-word case asserts `DoesNotContain("pShow", shows[0])`, which depends on trimming. Those confirm that the shared `Shows` matches the old private one. Any test that records progress through `Post` before starting confirms that `Auth` produces credentials the service accepts. The main and exam suites should also pass, which shows that the stricter splitting and the shared login did not break them.